The Venus test setup swaps out the scrap table of Venus and its balance donor Offense for a hand-built list. Content registered by loaded mods, such as DawnLib's KatzenAMR, therefore never reaches the tunnel scrap. Venus tunnel spawning should be tested against the donor's real table plus a few test items, so the tests show it works with registered items and still filters out unfit ones.

Right now `Land` builds a fresh `table` list and adds Bolt (rarity 3), Cog (rarity 1), and the Engine, Anvil and Shovel decoys. Once the scene loads, it assigns that list as `spawnableScrap` for both the current level and `levels[1]`. That throws away whatever the loader and DawnLib put into Offense's table, so the tunnel tests only ever see two tiny test items. Instead, I'll take `StartOfRound.Instance.levels[1].spawnableScrap` inside the scene callback and add the test items to it. Venus takes that table anyway, so no overwrite is needed. I'll drop `Rare` and raise Bolt's rarity to 1000 so it still shows up next to the registered items. I'm keeping the two-handed Engine, the 1.5-weight Anvil and the non-scrap Shovel, because they check that the tunnel filter rejects them.

The tests must change to match. Items can now come from outside the test's own set, so membership in `{Small, Rare}` is no longer a valid check. Each item should instead be scrap, one-handed and weigh at most 1.1. For seed 160 the test should pin down two `KatzenAMRScrap` among the three tunnel items. Registered items may not sit exactly at point + 0.15 up, so the position check becomes a distance of at most 0.151 from a scrap point. The helper comment should describe the new mix.